The path helpers GetLogPath, GetIniPath and GetTmpPath each build their result through two throwaway locals. Both the temp-path and ini-path helpers even name one of them strLogPath. This clutter makes simple helpers harder to read. They should be tidied so each plainly returns the work path joined with its suffix, with no change in behaviour.

Each of the three helpers calls GetWorkPath, stores the result in strWkPath, appends its constant (LOG_PATH, INI_PATH or TMP_PATH) into a second local, and returns that. The second local is called strLogPath in all three, which probably comes from copying the first helper, and it reads wrongly in the ini and tmp versions. Nothing else happens in between, so each body can be a single return of GetWorkPath() plus the suffix. I'm keeping plain string concatenation instead of switching to Path.Combine. Combine could add or drop separators depending on how the constants begin, and that would change the returned strings.

GetWorkPath is still called exactly once per helper, so any side effects it has are unchanged. Callers need no edits because the signatures stay the same. This fits the nearby cleanup of unused locals in SaveThread and AddDetailSql. A test should check that each helper returns exactly GetWorkPath() followed by its constant.